The balance-confirmation test builds the EAN-13 code for the confirmation it saves from a slice of DateTime.Now.Ticks. That code is not what the screen produces. It has no check digit, and it could collide with a real code or with the sequence. The test should save the confirmation with a code made the same way the Generuj screen makes it, so it exercises the real path.

Right now the test saves the K0004 confirmation through PotwierdzeniaSaldDAL.DodajPotwierdzenieSald with KodEAN13 set to "2" plus twelve characters cut from the current tick count. That is 13 digits, but it is not a valid EAN-13 because the last digit is not a computed check digit. It also bypasses dbo.SeqKodEAN, which is where the screen's Generuj takes the next number from. So the saved row does not look like one the application would write, and the tick slice could in principle repeat or clash.

I'll do what Generuj does. I get the next sequence value from RapPotwierdzenieSaldDAL.PobierzNastepnyEAN, format it as twelve digits with "D12", and pass it to ZwrocEAN13zCK on the same PotwierdzeniaSaldDAL instance, which adds the check digit. Then I pass that result as KodEAN13. This means keeping the DAL in a local instead of constructing it inline. I also assert the code is 13 characters long, because a sequence value wider than twelve digits would not be padded down to that width. The existing check that the count rises by exactly one stays as it is. Drawing the value also advances the sequence, which should not matter for the other assertions.